In the Throb moveset, the X and B coroutines keep their timers and flags in throwaway names like s_t, s, and b. Reading the charge-sound logic or the heart-spawning loop means working out what each one is for. These should be renamed so each says its purpose, without any change to gameplay, timing or sound behaviour.

In X, a countdown starts at 0.05f and drops by Time.deltaTime each frame while X is held. Once it reaches zero, a boolean guard makes "throb_charge" play once. I'll call these sound_t and sound_played. In the grounded branch of B, a timer starts at 0.15f and counts down while B is held. Each time it reaches zero, 0.15f is added back, "throb_growl" plays and CreateHeart runs. I'll call it heart_t. I'm keeping the short _t suffix on purpose, because it matches the t-style timers used elsewhere in these movesets.

This is purely a rename, and the same naming cleanup is going into Interloper, Lettuce and Tentacle. The conditions stay exactly as they are, including <= 0f, the !sound_played guard, and += rather than resetting the value, which keeps any extra time carried over into the next interval. The only risk is a missed reference or a clash with an existing field. Both s and b were locals, so I should check that no field named sound_t or heart_t is shadowed. Nothing new needs a test. A quick play check that the charge sound fires once and hearts spawn at the same rate is enough.